The motor module validation rule still uses the old ValidationState and CalculationResultType member names. Those shared enums now use different names, so the rule needs to use the current ones to keep building. Its behaviour must not change: the same states should still produce the same results and messages.

Today the rule reads a stored int and casts it to ValidationState. If nothing is stored, it falls back to NotEvaluated. It then starts the result at CalculationResultType.Valid. Any state other than ErrorsFound gets "ID_MsgErrorValidationMotorModule" with InvalidError. Only ErrorsFound goes on to read "ValidationDimensioningState_MoMo". The sibling motor module and DCLink rules are moving to the new vocabulary at the same time, so I map each member one for one: NotEvaluated becomes Undefined, ErrorsFound becomes Failed, Valid becomes Ok, and InvalidError becomes Error. I keep the control flow exactly as it is rather than reworking the branches.

The risky edge is the int cast. Persisted values only keep their meaning if Failed has the numeric value ErrorsFound had, so I still need to check the enum definition. A test should cover three cases. With no stored state, the rule yields the general error message with Error. With Failed, it reaches the dimensioning-status check. With Failed and no stored status, the result stays Ok with an empty message. The inline comment still uses the old member names and probably wants refreshing.